One member of the CCIQ command enumeration, the acquisition-signal-timing command (0xF3), has "Acquisition" misspelled in its name. Every place that sends timing values to the CCIQ repeats the typo. This makes the code harder to search and read, and invites new code to copy the mistake. The name should be spelled correctly everywhere it appears. Nothing sent to the device should change: the same command byte and the same sub-commands and values must go out as today.

The CCIQ_Command enumeration defines SetMode, ChannelEnable, ChannelBrightness, GetStatus and a timing command at 0xF3 whose name is misspelled. The routine that pushes timing settings reads the four numeric controls numTopLead, numTopTrail, numBottomLead and numBottomTrail. It calls SendCommandToCCIQ once per value with that misspelled member and returns false as soon as any send fails. The only problem is the identifier's spelling. Behaviour is fine, because the name has no effect on what reaches the device.

I'll rename the member in place and keep its explicit value of 0xF3. That way the byte on the wire stays the same. I'll also update the four call sites in the timing routine. I could keep the old name as an alias so outside code doesn't break, but that would leave both spellings around and undo the cleanup. The enum lives inside this file, and nothing else needs to change alongside it, so I expect no outside callers. Still, a project-wide search for the old spelling is worth doing before I finish, in case something elsewhere names it.

I'm leaving the sub-command arguments alone. The comment says the sub-commands are 0x01 to 0x04 for top leading, top trailing, bottom leading and bottom trailing, but the calls pass members named BottomIR, BottomWhite, TimingBottomLeading and TopIR. Whether those names match the comment still needs a look, and it belongs in a separate change. A test, or a simple check, should confirm that the project builds and that the timing command still sends 0xF3 with the same sub-command and value bytes.